In the in-game header drawing code, the local variable that holds the stage caption is named `ad`. That name gives no hint of what it holds, and it reads like "advertisement". Anyone working on this HUD code has to trace the variable back to see that it is the selected Japanese or English stage caption. Rename it to something descriptive. The rendered output must stay exactly as it is now.

Right now the code picks `dispStageCaptionJpn` or `dispStageCaptionEng` depending on `MyGame.Instance.isJapanese` and stores the result in `ad`. It then strips newlines, collapses runs of whitespace into a single space, and wraps the text in 「」 brackets. After that it measures the string with `font.MeasureString`. It draws the caption right-aligned, at x = 1800 - t.X * 2 and y = 70, with edge width 2.0f. The only problem is the name. `ad` is opaque, and this sits next to other HUD drawing such as the step counter, which makes it easy to misread.

I'll rename `ad` to `caption` everywhere it appears in this block: the declaration, the two reassignments, the wrapping, the measure call and the draw call. I'll leave the `t` variable and the layout arithmetic alone so the change stays purely cosmetic. A wider cleanup of `t` could come later on its own. I should check that no other local named `caption` exists in the same method scope, because that would be a compile error. There is no behavior change, so the check is simply that the stage caption renders in the same place, with the same text, in both languages.